CopyTableBorder in Module1 does not test the source borders' haveBorder flags directly. It compares each one against a local variable called one that always holds true. This makes a simple copy routine harder to read, and the name one suggests an integer flag rather than a bool. The goal is a clearer method that behaves exactly as it does today.

Right now CopyTableBorder copies haveBorders from the source to the destination. For each of top, left, right, bottom, insideHor and insideVer, it calls CopyTableBorderValues only when that side's haveBorder equals the local one, which is true. haveBorder is compared with a bool, so it is probably a bool itself. In that case "x == true" means the same as "x". I can drop the local and use each flag as the condition. The branches, the order of calls and the unconditional haveBorders assignment all stay as they are. I am not converting the six blocks into a loop or helper over an array of sides. That would be a bigger structural change for a purely readability-driven cleanup, and it would make the per-side calls harder to scan.

The same pattern shows up elsewhere and is being cleaned up together. The table-height code compares getTableHeight to a local true named tableLineHeei. In the VML code, names like wordId, curIndex and cosSin describe their values poorly. That VML code works with integer enumBoolean values, so those comparisons must stay explicit. The only point to confirm is that haveBorder really is bool, not an int or a nullable. A test should show that sides with haveBorder false leave the destination side untouched, that sides with haveBorder true are copied, and that haveBorders is always copied.